A local variable in the forestry area-size toggle handler is named m_areaSelectionTool, the prefix used for member fields. This makes the handler read as if it writes to a field of the tab. Rename the variable to an ordinary local-variable name so the code is easier to follow. Behaviour must not change.

In the toggle callback, I read the forestry controller's private "m_areaSelectionTool" through UniversalGetPrivateProperty. I store the result in a local that is also called m_areaSelectionTool. I null-check that local, and when it isn't null I set "MaxEdgeSize" on it. The m_ prefix makes the local look like a field of the tab class. A reader could easily think the code is updating the tab's own state rather than an object pulled out of the controller. I'm renaming it to areaSelectionTool. The string "m_areaSelectionTool" passed to the reflection call has to stay exactly as it is, because it names the controller's real member. Only the C# identifier changes, at its declaration, in the null check and in the property write.

This is purely a rename. The null guard, the unconditional int.MaxValue write that the nearby comment points out, and the InvalidOperationException catch all stay the same. I'm deliberately not fixing that int.MaxValue-regardless-of-"on" behaviour here. No test needs to change; building the project confirms the rename.